The test fixture's dialog-answering helper cannot cope with an answer that itself opens another modal dialog, for example filling in the part-entry form and pressing its button, which raises a validation message box that a following answer should dismiss. Choosing a file also depends on a private field of the file dialog form instead of driving the dialog the way a user would. Both are needed for the new part-selector and login-settings tests to run reliably.

Today `Answer` starts a timer. On each tick it walks the open forms, records every new modal dialog's text in `Dialogs`, and then acts on it straight away, inside the tick. It either sets `DialogResult.Cancel` and counts it as unexpected, or calls the next queued answer. That works while an answer only closes its dialog. But the part-selector test hands `PartEntryForm` an answer that presses `Button1` twice, and the first press shows a "数量须是" message box. That nested modal loop then runs inside the timer's tick handler, in the middle of the loop over forms. Probably the tick re-enters there, or the form collection changes under the enumeration. Either way, the nested box never reliably gets its queued `Reply`.

So I will stop running the answer inside the tick. The tick will only pick what to do: the cancel reply by default, or the dequeued answer, with `unexpected` counted as before. It then posts that choice with `form.BeginInvoke`. The posted answer runs from the dialog's own message loop after the tick has returned, so any dialog it opens is found on a later tick like any other. The doc comment needs to say this.

`ChooseFile` pulls an `owner` field out of the form by reflection, sets `FileName` on the `FileDialog` and forces OK. Instead it will type the path into the form's editable (`DropDown`) combo box and click its `AcceptButton`, so the dialog's own OK handling decides the result. `LoginSet_PicksTheMasterDatabaseAndReadsItsUsers` should confirm the chosen path reaches the ribbon's supertip. The entry test should confirm both the nested message and the written row.